The repeat/array modifier produces wrong triangles. Each duplicated copy's faces point at the previous block of vertices instead of its own, so the first copy's faces reuse the original and the last copy's vertices go unused. Every copy should draw from its own vertices.

The modifier snapshots the original vertices and indices, then appends Count copies. The loop body for vertices is only partly visible to me, but per the comment it probably adds each vertex shifted by Offset times i to VertexBuffer. That means the original block sits at index 0 and copy i's block starts at vertices.Length times (i + 1). The index loop, however, adds vertices.Length times i. Copy 0's triangles therefore land on the original vertices, each later copy lands on its predecessor, and the final copy's vertices are orphaned. Since copy 0 uses a zero offset, it overlaps the original anyway, which probably hid the bug.

The fix is to offset indices by vertices.Length times (i + 1) and update the comment to match. I keep the vertex placement as is, because shifting positions would change the visible layout rather than fix the references. A test should use one triangle with Count of 2. It should check that copy 0's indices fall in 3 to 5 and copy 1's in 6 to 8, and that the largest index equals the vertex count minus one. With Count of 0 the buffers stay unchanged.